Some names in the game-params manager say the wrong thing, which makes the code hard to read. The life offers array has "Params" in its name even though it holds shop articles and is exposed as LifeArticles. GetPrevParams keeps its result in a variable named for the next level. GetNextReadyGame's starting position is also called "next". Several level definitions pass default(EGameGoal) as the goal, with a comment needed to explain it, instead of naming the goal. I want names that match what the code does and goals stated explicitly, with no change in behaviour.

Right now the class stores its life offers in m_LifeParams, a ShopArticle array. The LifeArticles property returns it and the shop setup fills it with entries such as "Life" and "LifeExt" priced in diamonds. The word "Params" is misleading because the class also has m_ShopParams, which holds ShopParam objects, a different type. Renaming the field to m_LifeArticles makes it match both its type and its public property. It is private, so only the declaration, the getter and the initializer refer to it inside this class.

GetPrevParams finds the index of in_P, decrements it, returns null if it falls below zero, and otherwise returns the entry at that index. The variable is called nextIndex, so a reader has to work out that it really points backwards. I'll call it prevIndex and keep the decrement, the `< 0` guard and the indexing as they are. GetNextReadyGame has the opposite problem: its "nextIndex" holds the position of in_P itself, and the loop starts at that value plus one. Calling it currentIndex fits the `+ 1` in the loop start. The loop still stops when it reaches m_GameParams.Count or finds a level whose menu group matches and which passes Condition.CheckAll. If in_P is missing, FindIndex returns -1 and the scan starts at 0, the same as before. I'm not changing that edge case here.

The level table has many CreateNewLevel calls that pass default(EGameGoal). One of them carries a comment saying this is the enum's zero value and is used as that level's goal. That is a roundabout way to pick a goal, and a reader has to go look at the enum to learn which one it is. I'll name the member directly as EGameGoal.FullClear at every one of these calls and drop the comment, since the code will then say it plainly. I could instead keep default(...) and add comments everywhere, but that leaves the meaning hidden and fragile. If someone later reorders the enum, default would quietly change every one of those levels' goals, while a named member stays put.

The one real risk is that this must not change behaviour. Before I change anything, I need to confirm that FullClear is in fact the zero member of EGameGoal, either by explicit value or by being listed first. If it is not, switching these calls would change those levels' goals, and with them which shop or goal logic applies. I'll check the enum definition rather than assume it.

The same cleanup belongs in nearby classes, so the naming is consistent throughout. Condition.Check takes a parameter called m_Owner, which looks like a field. It should be in_Owner to match the project's in_ prefix for parameters, and it is passed to GetPrevParams. CLevelParams calls its GameSaver parameter in_ScoreServer; it should be in_ScoreSaver. Its star checks cast int thresholds to long when comparing against a long score, and the int would widen on its own. Its ToString builds an explicit object array for string.Format. Smaller spots, such as single-use temporary variables in SMenuType and CitrineDescription and a negated `==` where `!=` reads better, can go at the same time. None of this should change results.

For tests, I want to pin down that GetPrevParams returns null for the first level and returns the previous entry otherwise. GetNextReadyGame should skip levels in a different menu group and should return null after the last level. LifeArticles should return the same entries, in the same order, as before. And every level that used default(EGameGoal) should end up with the same goal value it had before the rename.